Two private fields in the DynaPlot control have names that don't say what they hold. `legend2` is the hit-test collection of legend entries, and `AxisSeries` is the per-axis stack of saved scale ranges used for zoom undo. These names make the hover, legend layout and zoom-history code hard to follow. I want both fields renamed to say what they are, with no change in behaviour.

Right now `legend2` is a HitTestCollection. It is cleared on every layout, filled with LegendEntry items for curves, tolerance curves and bitmaps, and read by hover hit-testing, drawing, selection and invalidation. `AxisSeries` is an array of two ArrayLists. Each list holds ItemState entries with the newest at index 0, pushed on zoom, popped on restore, and cleared by ClearZoomStack when `keepZoomStack` is false. Neither name hints at this. `legend2` looks like a leftover next to `legend`, and `AxisSeries` reads as if it held data series. I'm going with `legendEntries` and `scaleHistory`, since those describe the contents and match the existing HasScaleHistory method. While I'm in the restore routine, I'll also rename its locals `al`, `ia` and `tmp` for clarity.

This is a pure rename, so every reference has to move together. That means the field declarations and the constructor, the layout and drawing code, the legend hover handler, the ClearZoomStack path that goes through `owner`, HasScaleHistory, the push and pop code, and the reset loop that clears both histories. A full build should catch anything I miss, because these are private fields. There is no new behaviour to test. Existing tests or a manual check should confirm that legend highlighting still follows the mouse and that zoom undo still pops both axes when an entry was stored with forceOverwrite.